The command-exchange routine that sends an upper-cased command and reads the device reply, along with the reply-checking code and the close routine's documentation, reports failures as bare hexadecimal numbers such as 0x22, 0x5A or 0xE7. Callers and maintainers have to keep a private table of what each number means, and the comments repeat those numbers. The same failures should be reported through the project's existing named error codes, and the comments should use those names. The values callers actually receive must stay exactly as they are today.

Today `Dialogue` returns literal numbers everywhere. An empty or null `commande` returns 0x22. A handle whose low word is zero, once decremented, gives 0x20. A handle that matches no open pipe, or matches one with a null handle, reaches `fin` with `hPipe` null and returns 0x1F. A command longer than `HID_REPORT_BUFFER_SIZE - 1` gives 0x21. The write path uses 0x78, 0x65, 0x79, 0x64, 0x7A and 0x5A for a disconnected device. The read path uses 0xDC, 0xCB, 0xC9, 0xDD, 0xC8 and 0xDE, and the protocol parsing adds 0xD2 through 0xD6. The reply-format check returns 0xE6 for length or format problems and 0xE7 for checksum problems.

The problem is readability and consistency, not behaviour. A shared `Defaut` class of named codes already exists for these meanings, so the raw numbers duplicate knowledge kept elsewhere. They can drift from that class without anyone noticing. I will substitute the matching names one for one. For example, 0x22 becomes MESSAGE_EMPTY, 0x1F becomes NOT_OPENED, 0x5A becomes DEVICE_DISCONNECTED, 0xC9 becomes TO_REC_ACK, 0xD4 becomes ON_REC_XERR, 0xE6 becomes ON_REC_LONG and 0xE7 becomes ON_REC_CHKS. Before relying on this, I still need to check in `Defaut` that every constant I use holds exactly the number it replaces. If one differs, callers would silently see a new value.

I could keep the literals and only add explanatory comments, but that still leaves two sources of truth. I could also introduce local constants in this class, but that duplicates `Defaut`. Using the shared names is the smallest change that removes the duplication. I am deliberately not touching any logic: the "first error wins" rule (`if (rC == 0)`), the override to DEVICE_DISCONNECTED, and the goto to `fin` all stay as they are.

Some cases need care. The routine has two nearly identical branches: one for the XON/XOFF protocol and one for the prompt-based protocol. Both contain their own write and read error handling, so both need the same substitutions, or the two will disagree. In the prompt branch, 0xD2 marks a CR not followed by LF or the prompt, and it is also the default after ':'. Its name, ON_REC_ACK, does not describe that use well, but it is the name for that value, so I will use it rather than invent another. The timeout case distinguishes `p == 0`, which means no acknowledgement yet (TO_REC_ACK), from a later timeout (TO_REC). That split must survive intact.

Beyond the return statements, the comments need updating too. The summary of `Dialogue`, the note about a null handle becoming 0x1F at `fin`, the short-write note, the explanations of the timeout, NAK, XOFF and ':' cases, and the `CloseAll` summary all cite numbers. They should cite the names instead, so the documentation and code stay in step. I should also probably search the rest of the project for callers that compare against these literals, though nothing there has to change for this to work.

A test should pin down that every failure path returns the same numeric value as before. That means an empty command, a handle of zero, an unknown handle, an overlong command in each protocol branch, and the reply-format check fed a short string, a length mismatch and a bad checksum. Those expectations should be written as the old literal numbers, not the names, so a wrong constant in `Defaut` would be caught.